The exception handlers in this file are cluttered. Nearly every catch block copies the caught exception into a second local, usually called `Issue`, and then reads the message through that copy. In some blocks the copy is never read at all. The DNS resolver also trims its receive buffer with a roundabout `i - 1 + 1` size expression and a needless cast through object. None of this changes behaviour, but it makes the handlers harder to read and review. The goal is a cleaned-up file whose logging, error-state handling and buffer contents stay exactly as they are today.

Right now every catch block follows the same pattern. It calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a local (`Exception Issue; Issue = ex;` in the clear routine, `var Issue = ex;` elsewhere), optionally logs `Issue.Message` with line breaks replaced, and then calls `ProjectData.ClearProjectError()`. In the `IOException`, `ThreadAbortException` and `SocketException` handlers, `Issue` is assigned and never used. Where it is used, it always holds the same reference as `ex`, so the alias adds nothing. My plan is to drop the alias everywhere and read `ex.Message` directly. The log prefixes, the `Replace` arguments, the `Logging` and `DNSLogging` guards, and the `Updating = false` reset all stay as they are.

I'm keeping the `SetProjectError` and `ClearProjectError` calls. It would be tempting to remove them as noise too, but other code may probably read the project error state, and removing them is a behavioural question, not a tidy-up. That belongs in a separate change, after checking who reads that state. I'm also leaving the empty-bodied catches for `IOException`, `ThreadAbortException` and `SocketException` in place, so those exceptions are still swallowed silently. The only change is that they lose the dead local.

The resolver is the one spot that isn't just renaming. After `rSocket.ReceiveFrom` returns `i` bytes, the code shrinks `buff` with `Utils.CopyArray((Array)(object)buff, new byte[i - 1 + 1])`. `i - 1 + 1` is just `i`, and `byte[]` already converts to `Array` without the detour through object. So I'll write `Utils.CopyArray(buff, new byte[i])` and keep the `(byte[])` cast on the result. The length is the same and the copy semantics are the same. One edge case matters here: if `i` is 0, both forms create an empty array, and the next line reads `buff[0]` and `buff[1]` and throws either way. I'm not changing that. The throw still lands in the surrounding handler, which logs under the "Resolver" prefix when DNS logging is on. I could switch to `Array.Resize` or `Array.Copy`, but staying with `CopyArray` keeps this change purely cosmetic.

Another file gets the same treatment in parallel. Its `ex2`/`ex3` aliases go away, the `ex1` name becomes `ex`, and its `new byte[n - 1 + 1]` allocations become `new byte[n]`. I'll keep the names and style consistent across both files so a later reader doesn't see two conventions. Renaming `ex1` to `ex` there is fine because the earlier catch's `ex` is scoped to its own block.

I need to be careful about scoping in nested handlers. In the CoA section, an inner try has catches for `SocketException` and `Exception`, and there's an outer `catch (Exception ex)`. These are sibling and enclosing blocks that each declare their own `ex`. Since the inner catches are inside the outer try, not inside the outer catch, there's no shadowing conflict. Removing `var Issue` can't introduce one either. The build will confirm this.

Tests should pin down that each handler still writes exactly the same log line, with the same timestamp format, prefix text and newline stripping (`" "` in the clear/DNS/resolver paths, `""` in the CoA paths), and only under the same logging thresholds. For the resolver, a test should check that a response of `i` bytes yields a buffer of exactly length `i` with identical contents, and that the ID mismatch check against `Data[0]` and `Data[1]` behaves the same as before.